The race tests still build a race with a single enemy and fire every hit in the same instant. The race scenes now hold a whole field of enemies, one for each place ahead. The tests should model a race like that, with hits spread over time, so that position changes are checked under realistic conditions.

Today the test setup adds one "enemycontroller" object with killControllers, next to the "pos" object that carries positionchanger, changepoints and Text. The Hits helper sends "changed" to that object count times in a loop, all within one frame. The scenes now register each race with a field size and create that many enemies, each with killControllers. So a test with one enemy cannot cover gaining several places in a row. I will create ten enemy controllers in the setup. That is no more than any track's field, but it is enough for the hit counts the tests use, which I still need to confirm.

Firing every hit at once probably does not match play either. Place gains seem tied to enemies being killed over time, and a killed enemy lingers for a while, about 3 s by my reading, which I should check against killControllers. So I will make Hits run 0.7 s of frames after each message, and document the spacing on the helper. Any test that assumes all hits land in one frame needs a look. The tests should pin the expected place after a given number of spaced hits.